The PreSaleOrderController has misnamed private fields: `preselldetialApp` is misspelled, and `maintainAppApp` repeats "App". The same `maintainAppApp` name also appears in the maintenance controller. The names should read correctly and match how other controllers in the area name these members. This makes the code easier to search and to review. Behaviour must stay exactly the same.

In this controller the PreSellDetailApp instance is held in a field spelled `preselldetialApp`, and the MaintainApp instance is held in `maintainAppApp`. Another controller in the area already refers to these as `preselldetailApp` and `maintainApp`, so a search for one name misses the others. The typo and the doubled suffix are also just noise. The fix is a pure rename of the two private fields and every use of them. The fields are used in GetGridJson (GetList2), GetFormJson (GetForm) and the delete action, which calls GetForm per id and then DeleteForm with the ids and product list. The MaintainController field gets the same rename across GetList, GetForm, SubmitForm and DeleteForm.

The fields are private, so no outside caller is affected. Views reach these controllers by action name, not field name, so nothing in the front end depends on the old names. I will rely on the compiler to catch any reference I miss. I'm not changing behaviour here: the delete loop still sets IsLock to false and InvQty to 1. Related controllers have small tidy-ups in the same spirit, such as dropping redundant temporaries and throwaway `new` allocations before an assignment. No new test is strictly needed. A quick check that the grid, form and delete endpoints return the same JSON and messages as before is enough.